PrintBoxBase is cluttered with throwaway locals. There is a double cast through object when loading the print dial, a copied ViewService reference, and a parameter map called "obj". The code should read cleanly and directly, with no change in what it does.

In OnInitializedAsync, the dial comes back from ToolSupport.GetDialAsync("ObjectTypePrintX") into an IDial local named obj. It is then cast to object and from there to ObjectTypePrintDial. The hop through object adds nothing. If ObjectTypePrintDial is a class implementing IDial, a direct cast of the awaited result compiles and keeps the same runtime check: a wrong type still throws InvalidCastException, and null still passes through. I'll cast the awaited result directly and drop the local. I should probably confirm that ObjectTypePrintDial is not a struct or an unrelated type before removing the object step.

In PrintButton_Click, ViewService is copied into a local before the await, and the ParameterMap is named obj. I'll call ViewService directly and rename the map to parameters, keeping the same "ID" and "TemplateCode" entries and the "ReportViewer" view name. The only behavioural difference is that the property is now read after the map is built rather than before, which should be harmless for an injected service. Nothing else needs to change. A test should check that initialization still assigns the dial and that clicking opens ReportViewer with both parameters.